Many accessor methods in the automation wrapper classes put a value into a temporary local and then return that local on the next line. The variable names differ from class to class (result, _retval, tempCall, rv, obj) and add nothing. The maintainer wants these methods to return the value directly, across the shell feature class and its sibling wrappers. This would make the code shorter and uniform without changing any behavior.

In the shell feature class, get_FeatureType assigns ADShellFeatureType to a local named result and returns it. getText stores null the same way, isObjectValid stores the outcome of session.isObjectValid(this), and the NCW accessor stores _ncw_obj after its lazy initialization. Each local is written once and read once, so the only cost is noise. The other wrapper classes follow the same pattern, but each uses its own local names, which makes them harder to compare side by side.

I'll collapse each of these into a single return of the expression. Evaluation order and the side effects stay the same: the isObjectValid call still runs once, and the null check that creates _ncw_obj still runs before the return. I'm not adding expression-bodied members or other restructuring, so the edit stays mechanical. The public attributes and explicit interface properties are left as they are. The other wrapper classes (scale, draft, body, design plane and more) get the same edit. No new test is needed, but existing tests of feature type, text and validity should still pass unchanged.